Every dialog and form that talks to the device over modbus repeats the same block of code. The block sets the instruction state to in-progress, starts a thread, and spins Application.DoEvents until the state changes. This happens in the whitelist/device-settings dialog and in several places in the main form, such as writes, parameter reads, terminator settings and state polling. The repetition is error-prone and hard to keep consistent. I want one shared way to run a modbus operation in the background and get back the state it ended in, with behaviour unchanged.

In this dialog, readWhitelist and executeWriteInstruction each open-code the same pattern. Each sets modbus.InstructionExecutionState to InProgress, starts a Thread on a modbus method (getRFIDWhitelist or executeWriteInstructionForDeviceSetting), pumps Application.DoEvents while the state is still InProgress, and then branches on modbus.InstructionExecutionState. MainForm already has a private getDataBackground that does this for reads. However, it also folds in MainForm-specific handling: resetting errorSendingsCounter, calling getStateOfDevice on FailedToSentData, and debug logging. That makes it unusable from this dialog, and it is wrong for writes and for getStateOfDevice itself.

So I am splitting out the bare mechanism as an internal static runBackground on MainForm. It takes the modbus instance and the ThreadStart, runs the loop, and returns the final InstructionExecutionState. getDataBackground becomes a thin layer over it, getParameters calls getDataBackground, and the other open-coded sites call it directly. The method is static and takes modbus as a parameter, so this dialog can use it through its own modbus reference without holding a MainForm instance. Returning the state, instead of a bool, keeps each caller's own branching intact: this dialog distinguishes Failed from FailedToSentData in its messages, and MainForm's write path resets the counter or queries device state. Callers compare against the returned value rather than re-reading the property. That value is the same one the loop just saw, though getStateOfDevice still reads the property directly, and that remains equivalent. Once nothing in this file creates threads, System.Threading is no longer needed here.

Behaviour must not change. A test should drive the whitelist read and a device-setting write against the simulated device and check that the list fills, or that the right error message appears on failure or timeout. Existing MainForm UI tests should still pass unchanged.